Nothing currently checks that a completed booking can be turned into a print-at-home ticket. A customer who finishes a booking expects a printable PDF that carries their booking number. If that document breaks, for example because a display setting is missing or the order data changes shape, no test fails and the problem first shows up for real customers. I want coverage that completes a booking, produces its print-at-home document, and confirms that the output is a real PDF showing the booking's number.

This test class already drives full bookings through the `Connect` fixture. It uses a `CompletedBooking` helper and checks refund behaviour against the database. None of its tests go near the print-at-home path. That path is `OrderEmailService.GetPrintAtHomeDocument`, which takes the order from `OrderService.GetEntireOrder()` and a boolean whose exact meaning I still need to confirm. The document builder probably reads a number of system settings while it lays out the page: culture, date and time formats, the row-seat separator, fee display and email-related flags. A clean test database may lack them, so the test sets each one through `ConnectFixture.SetSystemSetting` before it builds anything. Because the fixture is shared across the collection, setting them explicitly also keeps the result from depending on whichever test ran earlier.

I am not comparing the rendered bytes against a stored file. Generated PDFs probably embed creation times and other volatile data, so a byte comparison would be brittle. Instead I check two things. First, the document's pages contain a `Label` element whose text is the booking number. The `Label` type comes from the DynamicPDF page elements, so the test needs that namespace. Second, the output of `Draw()` begins with the `%PDF` header.

The edge case to keep in mind is that `GetEntireOrder()` takes no identifier. It presumably resolves the current user's order, and that should be the booking just completed. If it is not, the label assertion fails clearly instead of passing on stale data.